The Clibor CSV import holds its fallback folder name in a local called `file0`, which reads like a throwaway or a numbered copy and says nothing about its purpose. This folder is used for rows whose group cell is empty. The name should say what the value is, so the grouping fallback is easy to follow. Import behaviour must stay exactly the same.

The Clibor reader builds one string before its row loop. It is "Clibor：" followed by the file name without extension. Inside the loop, a row gets its folder from the group column only when that column exists, is within the row's length, and has a trimmed value that is not empty. Otherwise the row falls back to that prebuilt string. The local that holds it is named `file0`, which hides its role as the folder for ungrouped rows. I am renaming it to `fileFolder`, in the same spirit as the other unclear locals being renamed across the project, such as `tam`, `big`, `now2` and `S`.

This is a rename of a local variable only. The condition, the "Clibor：" prefix, the trimming and the skipping of rows with empty text all stay as they are. No other code refers to this local, so nothing outside needs to change. The existing Clibor import checks should still pass unchanged. It is worth keeping one that covers a row with an empty group cell landing in the file-named folder.